The utility code leaks operating-system resources. Registry keys are opened and never released, and an attached history file can stay on disk. When the TAM history is saved as a job attachment, a temporary file is written first and deleted at the end. If adding the attachment or logging the job action throws, the cleanup never runs and the temporary file is left behind. Across the library, handles should be released and temporary files removed even when an operation fails. Long-running hosts call these utilities many times, so the leaks build up.

GetTAMInstallPath opens a key under Registry.LocalMachine at the resource path RegTAMInstall, reads InstallDir, and returns it with doubled backslashes collapsed. It never disposes the RegistryKey, so the handle stays open until finalization. Wrapping the key in a using block fixes this while keeping the early return inside. The other utility files take the same approach, with using blocks or explicit Close calls. A null key from a missing registry entry still throws on GetValue, as it does today. I am not changing that behavior here.

The history-attachment routine appends currentHistory to a temp file in dir named friendlyName. It then calls pJob.AddAttachment and looks up the "AddAttachment" activity type. If that type exists, it logs the job action with an "[ATTACHMENT]" property. After all that, it deletes the temp file. Any COM exception from AddAttachment, GetActivityType or LogJobAction skips the delete. The next call then appends to the leftover file instead of starting fresh, which is the worse part: stale history ends up prepended. Putting the attachment and logging steps in a try and the existence-checked delete in a finally fixes this. The original exception still propagates, which callers probably rely on. I am leaving the write itself outside the try. If AppendAllText fails, there may be no file to clean up, and Exists guards the delete anyway.

For tests, one should check that the temp file is gone after a forced failure in AddAttachment and after a normal run. The related icon change already gets a USER-object count check, and handle counts around the registry helpers could be checked the same way.